Several message enums give the same numeric value more than one name. MessageType has Diagnostic beside Diag, Header beside Ack and ReqInfo beside InfoReq, and DiagType has kDiagTypeDebugFlash beside RawCan. This makes the code harder to read and makes name lookups ambiguous. Each value should have exactly one name, with every use updated to it.

Today MessageType has alias members that point at other members: ReqInfo = InfoReq, ReqAdvert = AdvertReq, Update = UpdateFirmware, Adverts = Advert, Diagnostic = Diag and Header = Ack. In MessageDiag, DiagType.kDiagTypeDebugFlash is just RawCan. Because of these duplicates, Enum.ToString on an aliased value may return either name. Enum.GetNames also lists extra entries. A reader may also think Header and Ack are separate message kinds when they are one value. I want to drop the aliases rather than mark them obsolete, because keeping them would keep the ambiguity.

Every use has to move to the single remaining name. MessageDiag's constructors switch to MessageType.Diag, and MessageAdvert switches to Advert. In IntercomManager, GetInfo and similar methods switch to InfoReq, AdvertReq and UpdateFirmware. The msgTypes registration now says Ack where it said Header. That is the same key value, so MessageHeader is still registered as before. The bulk-data call sites are also touched there, and I still need to check that the BulkDataType members they now use carry the same wire values as before. I also need to search for any remaining use of kDiagTypeDebugFlash before I remove it. A test should check that the numeric values of all MessageType and DiagType members stay the same, and that each value has exactly one name. It should also check that a message keyed under Ack still maps to MessageHeader.